Copying one DateTimeIn's properties onto another only carries over BackColor. The target keeps its own value, up/down and left/right button settings, enter button, font, font class, date/time format and fore colour. Cloning or applying a template therefore gives a control that looks and behaves differently from its source. All these settings should carry over.

WritePropertiesTo today assigns only BackColor, and its summary says that is on purpose. Everything else stays at the target's own values, so a copy is not faithful. I'll assign each setting through the target's public setters: Value, UpDownStyle, ShowUpDown, ShowLeftRight, ShowEnter, LeftRightStyle, Font, FontClass, ForeColor and then BackColor. Going through the setters means any side effects they have, such as repainting, probably still run.

The format needs care. Each control disposes the format it holds when it is given another one. Assigning the source's DateTimeFormat object to the target would leave two controls sharing one instance. Once either of them replaced or disposed it, the other would hold a dead object. So I copy FormatDate, FormatTime and Mode into the target's own DateTimeFormat instead. I should check whether setting Mode after the two format strings matters, and whether Font and FontClass interact when set in that order. A test should copy from a control configured with non-default values and check that every property matches, including the format fields. It should also check that disposing or re-formatting the source leaves the target's format usable.